The plan viewer control's code no longer agrees with the view model it drives. Across its partial files, the same mode is called `Default` in one place and `Map` in another. Placement modes, legend types and rendering severities also use names that don't line up with the view model. This file also calls an initialization method by an old name and carries a long list of `using` directives it doesn't need.

The control should build cleanly against the current view model names. Behaviour should stay the same: removing selected or highlighted objects still happens only in the normal browsing mode unless it is forced.

Right now `InitAsync` only awaits `InitPlanViewerAsync`. The two removal helpers each start with a guard that returns false unless `ViewModel.Mode` equals `PlanViewerControlViewModel.PlanViewerMode.Default` or `force` is set. The first helper's comment promises the caller that a false return means nothing was sent to the viewer.

The sibling partial files of this control test the same mode as `PlanViewerMode.Map`. They compare placement against `SingleTapForIssuePlacement` in one file and a lowercase `tap` in another. Both can't match one enum, so the naming has drifted.

The view model's modes are being settled on one vocabulary. The plain interactive mode is `Browsing`, and the tap-enabled placement mode is `DragAndTap`. In the sibling files, selection checks move to `Browsing`, the legend entries become `ItemPin` and `ItemNote`, and the WebGL rendering mapping uses `Critical`.

For this file, that means both removal guards have to compare against `PlanViewerMode.Browsing`. I keep the `&& !force` part exactly as it is, so the contract in the comments holds. A forced call still goes through in any mode, and an unforced call outside browsing still returns false without touching the viewer. I considered adding a helper shared by both guards, but the two methods are deliberately parallel and the second comment already points at the first. A one-token change in each is clearer than a new abstraction.

`InitAsync` should call `InitializeViewAsync`. That method probably lives in another partial of this class now. I need to confirm it exists with a compatible signature and that `InitPlanViewerAsync` has no other callers left.

The `using` cleanup is the part most likely to bite. I'm dropping namespaces such as the tool view model markups, the WebView and HTTP contracts, `Common.Drawing.Math`, `Common.Drawing.Primitive`, `MimeSharp`, the unique-id helpers, and the `EqualityComparer` and `UniqueId` aliases. A compile of the whole file will show whether any of them was still used, for example through an extension method or a type that only appears in the portion I'm not editing. If something breaks, I restore that single directive rather than the whole block.

I also need to search the rest of the project for remaining uses of `PlanViewerMode.Default`, `PlanViewerMode.Map`, `PlacementMode.SingleTapForIssuePlacement`, `PlacementMode.tap`, and the old legend and severity names. Any stragglers in files outside this control would fail the same way.

Tests should pin the removal contract. With the mode set to something other than `Browsing` and `force` false, both removal methods return false and send nothing to the web view. With `force` true, they proceed regardless of mode. In `Browsing`, they proceed without force. A test that `InitAsync` runs the view initialization would catch the renamed call.